The checklist selection dialog opens at 720 pixels wide, which is too narrow. Long item labels get cut off or cramped, so users struggle to read what they are ticking. The dialog should open wide enough for typical entries to show comfortably.

Right now the constructor fills chkLstVoci from voci together with the matching chkList flags. It sets the title, centres the form on its parent and fixes ClientSize at 720 by 480. The buttons sit in a FlowLayoutPanel docked at the bottom, laid out right to left, with a cancel button and an OK button. At 720 wide the checked list is too narrow for longer labels, and that is the complaint. The cheapest fix is to raise the starting width to 880 and leave the height at 480. I could instead measure the longest item and size the form to fit it. But that adds logic for a dialog whose items are probably of similar length, so a fixed wider size is enough.

The bottom panel docks to the full width, so the buttons should stay anchored to the right at the new size. How the list itself fills the space still needs a look. I also want to check that 880 still fits on small screens when the dialog is centred on its parent. A test should confirm the dialog opens with a client width of 880 and a height of 480, and that OK and Cancel remain visible.